The SmartReportPro test for the Policy Review Report does not exercise what a user actually does. It pulls the letter straight out of the XML data, writes it to a temp file itself, and calls the report processor directly. That skips the form's own template download, including its Encoding.Default handling, so a corrupted download would go unnoticed. The test should drive the real Run Report path end to end.

Right now the test sets _contactId, reloads policies, then reads the "Letter.1.26" Data element from _data, base64-decodes it into SmartReportProTest.docx, and hands that file to ReportProcessor.Run with a hand-built policy dictionary and the "MMMM dd, yyyy" format. The assertions on the Aspose text therefore only prove that ReportProcessor works on a clean file. The form's button_run_Click is what downloads the chosen letter through Encoding.Default, and that step is never touched. If the download mangles the bytes, the test still passes.

I will configure the form the way a user would. I select "Policy Review Report" in comboBox_template by matching item text, since the index may vary, and set comboBox_dateformat to index 1, which should be MMMM dd, yyyy. Then I invoke button_run_Click. To find the produced file, I snapshot the .docx files under Util.GetTempDirectory("Download") before the run and diff afterwards, expecting exactly one new file. That copes with leftovers from earlier runs. The policy selection now comes from ReloadPolicies, so the existing assertions, such as "Policy review for Mary Brown", pin down that the real path yields correct content.